The ZennoTor engine no longer builds against the current RalroTix and ElroVex libraries. Their function-reply enum now reports success under a different member name. The indicator's loading-cycle states are a new, smaller set of values, and the old names the bulk-loading step uses are gone. Every place that checks a peripheral command for success, and the bulk-loading logic that decides when to start, wait on, succeed or fail a load, needs to work with the current libraries. The goal is that the engine compiles, the new engine tests can run, and bulk loading behaves as before.

In this step, each peripheral command is judged by comparing `commande.Retour.ToString()` with the name of `RalroTix.EReponseFonction.Ok`. That happens for reading the indicator's loading-cycle state, for launching the load, and in the two helpers near the end that read a key and send a command. RalroTix now reports success as `FonctionReussie`, so `Ok` no longer resolves. Some sibling files spell it `OK`, which is broken the same way. The comparison is by string, so it has to name the member the library actually returns, or every command will look like a failure. I'm switching all four sites here to `FonctionReussie` and keeping the string comparison as it is, so the rest of the control flow is untouched.

The larger point is `ElroVex.Indicateur.EtatCycleChargement`. The code reads it from `Parametres[0]` and then switches on it twice. The old members described fine-grained phases: gravity feed, pulser and dust collector, weighing, opening and closing doors, weighing check, waiting to start, finished, cancelled. The library now exposes `rienEnCours`, `gv`, `autoriseACharger`, `tarageOk`, `chargementEnCours`, `pv`, `cycleSuspendu` and `cycleAnnule`. I have to map the behaviour onto these rather than just rename, because there is no one-to-one match.

Before launch, the rule stays the same: refuse (`Echec`) if a cycle is already running, and launch only from an idle or abandoned state. I'm treating `gv`, `autoriseACharger`, `tarageOk`, `chargementEnCours`, `pv` and `cycleSuspendu` as "cycle in progress". A suspended cycle has not been released, so starting another one over it would be wrong. `rienEnCours` and `cycleAnnule` are the two states from which the load is launched, replacing the old waiting, finished and cancelled cases. I still need to check whether this first switch has a default branch, and what happens if the indicator returns a value outside these eight.

While the load is running, `rienEnCours` becomes the success signal, taking over from the two old waiting states. The six in-progress values keep the step waiting: the result is left unchanged, and the cancel key on the active terminal is still watched. `cycleAnnule` falls through to `Echec` together with `default`, so any unexpected value still fails the step instead of hanging. One edge to keep in mind: a cycle that finishes and returns to idle is indistinguishable from one that never really started. I'm not changing that here, but it deserves a look later.

Beyond this file, the same success-name fix is needed in the other command-checking sites: the key readers, the input handling in `ZennoTor.Saisies`, and the badge/reader step. The reader step also has `Messages.Messages` becoming ambiguous, so it needs the fully qualified `ZennoTor.Messages.Messages`. One input file has a `using ZennoTor.ConnecteurCentreControle` that now has to go. Other callers of `EtatCycleChargement` probably exist and need the same review.

A test should pin down four things. A command returning `FonctionReussie` is recognised as success. Launch happens only from `rienEnCours` or `cycleAnnule` and is refused for each in-progress state, including `cycleSuspendu`. Once loading, the step succeeds on a return to `rienEnCours`, stays pending through the in-progress states, and fails on `cycleAnnule`. The new engine tests built on the demo peripherals should also compile and run, with the `using static` import of `EReponseFonction`.